In the TalreNia channel, a purchase never reports back: the Lua buy callback stays silent whatever the result, so the game cannot respond to a failed charge. Tutorial start and end events also reach the log server without the event ID that triggered them. Both should come through.

Right now OnPurchaseCallBack(int status, string errorMessage) has an empty body. Lua can set Channel.buyCallBack, but it is never called. The fix is to call buyCallBack with status and errorMessage whenever it is set. If it is null, nothing happens. I am passing both values unchanged rather than collapsing them to success or failure, so Lua can show the message. In the event handler, "1000" and "1125" map to TutorialStart and TutorialEnd, but SendEvent gets only the code. I will also pass eventID. The test expects the log name "TutorialStart_1000", so SendEvent probably appends its extra argument to the name. I still need to check that overload.

The existing test assigns a Lua function as buyCallBack and calls OnChargeRequest. It asserts the callback ran zero times, which has to change. It should now record arguments and expect "105 Purchase Failed", while still checking that no Payment request hits the server. The analytics test should call OnEvent('1000'), wait for six events, and expect "TutorialStart_1000" among them.